After a successful login, the plant is built right away and its texts (for example in GUI_Message) are read before StartForm.init asks for the language tables. At that moment the tables have not been loaded, so those texts come up empty or wrong. The language tables must be available as soon as the login succeeds.

Right now a successful logon sets `user` and clears `hashLanguages` to null, so the tables load lazily. `getLanguage` checks whether `hashLanguages` is null and `user` is set, and only then calls `getHashLanguages()`. The texts for the plant are needed while the login is still building it (GUI_Message), which is earlier than StartForm.init. I'm not sure whether `user` is already visible to that code at that point, or whether it reads the tables some other way. Either way, the lazy path does not reliably hand out texts at that stage. The direct fix is to fetch the tables from `serverCommunicator.getHashLanguages()` during the login itself, right after `user` is assigned. That is the point where the server session is known to be good.

Once the tables are loaded at login, the lazy fetch inside `getLanguage` serves no purpose, so I'll remove it. `getHashLanguages()` still loads the tables on first use if none are held, which covers the case where the server returns nothing at login. I'll update both doc comments to describe this. A test should log in and then call `getLanguage` for a known form without any earlier call to `getHashLanguages`. It should get texts back. It should also get an empty table for an unknown language or form.